The demo setup has no test coverage for the new event records, the overdue-key notices, or the configuration that demo mode starts with. I want tests that pin down how these behave when no real database is behind them. Events of every kind should draw their numbers from one shared sequence and be found again by the element they concern. An overdue-key notice should get its number from the store rather than keep whatever the caller set. The configuration should have the demo AA code until a real one is loaded. Without these tests, demo sessions can quietly drift from how the application behaves.

The existing demo tests register the services and then ask the demo transceivers for key lines, cylinder jobs and mechanical keys in possession. They only check that the answers are empty or false. Nothing yet exercises the events transceiver, the overdue-key notification transceiver or the configuration service in that setup. These are new to the service locator, so I add three facts next to the existing ones, with the using directives they need for the event and notification types and the services interface.

For events, the database transceiver fills IDEvent from the stored procedure's result, and import/creation, status change and access change events are separate record kinds. What the demo side must get right is that all kinds share one counter and that a caller-supplied ID is kept. I create a status change event preset to 10 on cylinder 3, then an access change event on the same cylinder, then a status change on electronic key 3. I expect 10, 11 and 12. That pins both points: the preset is honoured, and the counter continues from it across kinds instead of each kind starting its own run. The same test checks element lookup. Status changes for cylinder 3 in system 1 return only the preset, not the electronic-key event with the same numeric ID. Access changes for cylinder 3 return only the access event, and access changes for electronic key 3 are empty. I never set IDSystem on these events, so the demo store probably treats them as belonging to system 1. That assumption needs a look at how the demo transceiver assigns the system.

For overdue-key notifications, the entity keeps the key's kind and ID in ID and its own number in IDNotification. The database transceiver's create returns the notification after the store has run. The test sets IDNotification to 2 and asserts that the returned value is not 2, so the caller's number is never trusted. It also asserts that ID.IDKey is still 4, so the key identity survives. Listing by system 1 stays empty afterwards, which fits the existing demo tests that expect empty answers. I keep the inequality loose on purpose, because the exact number the demo store hands out is its own business.

The configuration test calls RegisterServices on a fresh AppController before reading anything, so it does not depend on state left by other tests. The AA code has to read 3 both through the dedicated getter and through the AACode of the whole configuration. If only one of them returned the demo value, the two paths could disagree before any configuration is loaded. Both values are cast to byte to compare with 3.

Other parts still need checking to make these pass. The demo registrations for the two transceivers and the configuration service's default value live in files I have not opened yet, and they may need to change with these tests.